In the saved report designs list, the Design, Edit and Show actions do nothing. Pressing Enter or F3 on a design does nothing either. Users can see their designs but cannot open one to look at or change which report columns it includes and in what order. Choosing a design should open its column designer. Design and Edit should open it editable, and Show should open it read-only. The list should refresh once the designer closes.

Right now DoDesign, DoEdit and DoShow have empty bodies. The grid's key handler covers Delete, Insert and F2, but not Enter or F3, so nothing in the designs list reaches the column designer. The designer form, frmAddEditReportColumn, also has stub properties: dst, dtColumnReport, dt and ChkTemplate_ID ignore what is set and return null or 0. Opening it would be pointless unless those properties are backed by fields. That work, plus an Editable flag for view-only opening, is part of the same job.

I plan a single helper, OpenDesign(bool editable), shared by all three actions instead of three copies. It reads the current row's DataRowView and returns quietly when there is no current row, for example when the list is empty. It passes the designer the TblChkTemplateId, dstAmin and the report columns. When no caller has supplied dtColumnReport, it falls back to GetReportsColumn(GetColumnReportType.factor), the invoice report's columns. The form opens modeless as an MDI child, and FormClosed calls Fetch so changes appear in the list. Design and Edit both pass true and Show passes false. Enter maps to DoDesign and F3 to DoEdit. How the designer honours Editable=false still needs checking on its side. Tests should check that each action opens the designer with the right ID and editability, that nothing opens with no current row, that the invoice columns are used when none are given, and that the list refreshes on close.